The test helper that answers windows during UI tests hands every visible non-message-box form to the OnWindow callback again on every timer tick until that callback reports it handled. Non-modal windows, such as the main form under test, reach the callback too. Tests need each real dialog delivered to OnWindow exactly once and the main window left alone, so callbacks stay simple and nothing is answered twice.

Today the Dialogs timer loops over open forms and skips those in handled or not visible. Message boxes, found through the private msgbox_text field, get added to handled, recorded in Seen and answered. Every other form goes to OnWindow, a Func<Form, bool>, and is added to handled only if the callback returns true. So a form the callback ignores, such as the formAdvanced under test, is offered again every 50 ms. Each callback also has to remember to return true, or it runs again against a dialog that is already closing.

I plan to add every form to handled as soon as it passes the visibility check, so each window is looked at once. Non-message-box forms will go to OnWindow only when f.Modal is true, which keeps the form under test and other modeless windows away from it. Because the callback no longer decides whether a form is handled, OnWindow becomes an Action<Form>, and existing callers that return bool will probably need updating. A test should show that a modal dialog reaches OnWindow exactly once and that the shown main form never does.